The monthly changeover (Monatsübergang) picks up the wrong Vorschreibungen for a main tenant. It filters the rows by the tenant's own number in VoPoBnNr. The charges that apply to the whole Bestandeinheit, independent of which tenant occupies it, are stored with VoPoBnNr 0. A tenant whose number is not 0 therefore gets no charges generated. The changeover should take the unit-level rows instead. The test data should reflect how the data is really stored.

In frmMonÜb the query joins Vorschreibungen with ObjEntgPoDaten and AllgPostenDaten. For the non-sub case it adds "AND VoPoBnNr = ?" and binds bnNr. The parameter array drops index 2 when subBn is set, so that path filters only by object, unit and dates. For main tenants the filter ties the charge to the current tenant number. But the Vorschreibungen I care about are defined per unit with VoPoBnNr 0, so a tenant like Huber with BnBnNr 1 finds nothing. Passing a different bnNr would not help. The fix is to compare against the literal 0 and drop bnNr from the parameters. Then the array is the same for both paths and the index-based Where filter goes away. The positional order of the remaining parameters has to stay objNr, beNr, last day of month, month.

The MonatswechselTests fixture inserts its Vorschreibung with VoPoBnNr 1, which only passed because it matched the tenant number. I set it to 0 so the test matches real data. A test should pin down that a tenant with BnBnNr 1 still gets the 500 Miete charge from the unit-level row. The SubVo path should stay unaffected, since it never had the BnNr condition.